Adding an existing file to a project fails when the project root already holds a different file with the same name. The copy throws, and the user gets no clear explanation. The user should instead be told that the name is already in the project folder and that this file was not added. Any other selected files should still be added.

Right now the add-file handler loops over the chosen paths and copies each one flat into `ProjectManager.Project.RootDirectory` under its own name. It skips the copy only when source and destination are the same file. If a different file with that name already sits in the root, `CopyTo` without overwrite throws. That aborts the whole handler, so later files are never added and the user sees an exception instead of a message. I don't want to silently overwrite, because that would destroy the file already in the project. Renaming would quietly change names the game data probably refers to. So I'll check `destinationPath.Exists` before copying. If it is there, I'll show a message through an imported `IMessageProvider` naming the file and its full source path, then `continue` to the next path. That keeps the clash out of `FilesInfo` and doesn't open an editor for it.

The same-file case is unchanged. It still adds to `FilesInfo` and can still leave a duplicate entry, as the existing comment says. Related to this, `UpdateFileNames` should match the root only on a directory boundary, so that "C:\mod2\a.xml" isn't treated as sitting under "C:\mod". A test should add a clashing name and check three things: the original file is intact, a message is shown, and the files after it are still added.